The property-changed callback in ResourceFavoriteItem names its local variable `dataTemplate`, even though it holds the control itself and not a data template. ResourceLastPlayItem has the same habit. The name misleads anyone reading the binding code. Separately, the icon-download path in ResourceFavoriteItem copies `DataValue.resourcesId` into a local that is used only once. I'd like the callback variables named after the control they hold, and the single-use local dropped, so both item controls read cleanly. Behaviour must not change: the text, tooltips, icon path, download call and background image stay exactly as they are.

Today `DataValueBinding` casts the dependency object to `ResourceFavoriteItem` and calls the result `dataTemplate`. It null-checks that variable and its `DataValue`, then sets the resource name text and tooltip and both description fields from `smallIntro`. It builds the cache path from `Session.CachePath`, `resourcesId`, and the extension of `resourcesIcon`, and assigns the background brush from `ImageHelper`. Further down, the download branch stores `DataValue.resourcesId` in a local `resourceId` that is only passed to `DownloadFileToWebUrl`. Nothing is broken. The name `dataTemplate` just suggests a DataTemplate, which is wrong here, because the cast target is the user control.

I'll rename the variable to `favoriteItem` everywhere it appears in the callback and leave the expressions untouched. The callback is static, so I keep the variable rather than reaching for `this`. In the download branch I pass `DataValue.resourcesId` inline. The only reason to keep a local would be to snapshot the id in case `DataValue` changes between reads. Here it is read right after `resourcesIcon` in the same call, so inlining adds no new race that the icon argument doesn't already have.

`ResourceLastPlayItem` has a similar callback with the same misleading name. I'll rename it to `lastPlayItem` there so the two controls stay consistent. Its use of `picUrl` stays as it is. The rename is local, so no other files should depend on these names. There is little to test beyond confirming the build and that a favourite still shows its name, description and cached icon. If a test exists, it should pin the computed file path format, `{cache}\{id}\{id}{ext}`, which must come out identical.